When the game first reads the selected helmet, it uses the saved choice without checking it. A helmet that is locked, or no longer exists, can end up equipped. Every read, including the first, should fall back to helmet 1 when the selected helmet is invalid or locked.

On the first read, the `CurSelectedHelmetID` getter loads `CurSelectedHelmet` from `TDPlayerPrefs`, defaulting to 1. Because the lock check sits in an `else if`, it never runs on that first load. So a saved ID for a helmet that is now locked is returned as is. On later reads the check calls `GetHelmet(curSelectedHelmetID).IsLocked` directly. If `GetHelmet` returns null for an unknown ID, which is probably what it does, that call would throw instead of falling back.

I'll keep the lazy load. After it, I'll always look up the helmet and treat a null result or a locked helmet the same way: assign 1 through the setter, so the fallback is also saved. I'm not adding a separate branch for the first read, because one unconditional check covers every read. This assumes helmet 1 always exists and is unlocked; otherwise the fallback itself would be invalid. Tests should cover three cases. First, a saved locked ID gives 1 on the first read and is saved. Second, a saved unknown ID gives 1 without throwing. Third, a valid unlocked ID comes back unchanged.